Initializing the Galaxy report for a contract where no product carries any agreements fails with a null reference, because the product lookup finds nothing. Such contracts should still initialize. CMA details should count as not applicable, and the withdrawal frequency step should be skipped.

GalaxyProduct comes from FirstOrDefault over GalaxyContract.Products, taking the first product with at least one agreement. When there is none, it is null. The very next statement reads GalaxyProduct.Info.CMADetailsApplicable without a check, so initialization throws before it reaches the existing "if (GalaxyProduct != null)" block. Even with that read guarded, the later foreach over GalaxyProduct.Withdrawals is outside the null-checked block and would throw as well.

I could move both statements inside the existing null-checked block. I'd rather keep the code where it is and add small guards. I'll make cmaDetailsApplicable false when there is no product, using a short-circuit expression, and skip the withdrawal loop with a null check. The FirstOrDefault cast is fine, since casting a null gives null. A test should build a contract whose products all have zero agreements. It should check that initialization completes, that cmaDetailsApplicable is false, and that the frequency keeps whatever it would have without withdrawals. Other later uses of GalaxyProduct in the method probably need a look too.